The offline five-card double code uses cryptic abbreviated names such as RBD, FCD, GDC, cdc and csdc. You can't tell what each call does without reading its body. The callers in the server helper and offline storage are equally opaque. The offline double logic and its call sites should read clearly, with no change in behaviour.

In offline mode the server helper calls OfflineDouble.RBD to decide GameState.CurrentGame.IsDoubleWin. In the five-card path it then calls OfflineDouble.FCD(cardNum) to build the response passed to ProcessFiveCardDouble. The second double path only calls RBD and then doubles TotalWinScore or takes the other branch. Inside OfflineDouble, FCD depends on static state that GDC sets up. That ordering is hard to follow when the names say nothing. I'm renaming the members to descriptive ones: RandomWin, FiveCardsDouble, NewDealerCard, DealCards, PlayerCardValue, WithRandomSuit, dealerCard and dealerCardValue. The comments change to match.

This is a pure rename, so every call site has to move in step. That means the two places in this helper and the NewDealerCard call in the offline storage code. A project-wide search for the old names should confirm nothing else refers to them. I'm keeping the arguments and call order exactly as they are. The main risk is an accidental change in behaviour, so a test should check that the offline double flow still builds and produces the same Win and Cards results.